The asteroid mining ore processor still registers and sends its client RPCs with older enum spellings (RPCValidateMask.ServerOnly, RPCRecievers.Observers). The rest of the networking code is being moved onto one consistent set of names. This class should match: server-to-client RPCs validated as coming from the server, and the processing on/off state broadcast to all clients. Behaviour must stay the same: clients still see processing start and stop, and still get the deliver sound and destroyed-object events.

Right now RegisterRPCs registers ClientSetProcessing, ClientDestroyedObject and ClientPlayDeliverSound with RPCValidateMask.ServerOnly. The reference-counted start and stop paths send RPC_CLIENT_SET_PROCESSING reliably to RPCRecievers.Observers. The start path sends when gettingCloseRef is 0 before incrementing. The stop path sends when the count has dropped back to 0. Other behaviours are switching their own aliases, such as SERVER, EXECUTOR_FROM_SERVER, Multicast, ALL_CLIENTS and raw casts like (RPCValidateMask)1, to RPCValidateMask.Server and RPCRecievers.All or AllClients. The old spellings are probably being retired, so this file has to follow or it will be left on names that may stop existing. The fix is to use RPCValidateMask.Server for all three registrations and RPCRecievers.AllClients for both processing sends. Nothing else changes: the ref-count conditions, the reliable flag and the bool payloads stay as they are.

The risk is semantic. Observers and AllClients may not have meant the same recipients. I still need to check that AllClients reaches the clients that Observers reached. That includes whether a listen-server host relies on the RPC to update its own visuals, or already applies the state locally. The same check applies to ServerOnly versus Server on the receive side. A test should cover three things. A remote client receives set-processing true on the first approach and false only after the last one leaves. Repeated approaches do not resend. The three RPCs are still accepted from the server and rejected from a client sender.